Under Mono, two things break when the main program's data folder is on a case-sensitive, forward-slash file system.

The programs that live beside the main program do not start from its folder. The start path ends up with a backslash that names no real folder.

Tools › Reparieren does not compact the data file. It looks for the file under a differently capitalised name than the one that exists.

Both should behave as they do on Windows: the neighbouring programs start from the exe folder, and Reparieren actually shrinks the database and keeps the data intact.

StarteDaten takes the exe folder and, if it does not already end in a backslash, appends one before storing it in gbl_LokalerExeStartPfad and gbl_AppPfad. Everything else builds paths by plain concatenation, such as gbl_LokalerExeStartPfad & "<name>.exe". On Mono, Application.StartupPath uses "/" and has no trailing separator, so the result is a folder path glued to a backslash. That is a file name in the parent folder, not a file inside the exe folder. CompactDatabase has a separate problem: it builds its source as gbl_AppPfad & "ResiGO.mdb" while the file is ResiGo.mdb. Windows ignores the case difference; a case-sensitive file system does not.

I could move every call site to Path.Combine. However, the codebase relies on the convention that these globals end in a separator, so the smaller and consistent fix is to keep that convention. StarteDaten should test for and append Path.DirectorySeparatorChar. On Windows that is still "\", so behaviour there is unchanged. For the compaction, the source name gets its correct capitalisation. Other hard-coded backslashes and mis-cased names elsewhere probably deserve a look, but I keep this change to these two.

The tests should pin down both fixes. For the start path, I create a fresh database and close Con, ConSys and ConSig. I pass the data folder without its trailing separator, as StartupPath would give it. StarteDaten must return True, and gbl_LokalerExeStartPfad & "ResiGo.sql" must equal an entry from Directory.GetFiles of that folder.

For Reparieren, I create free pages by inserting and then deleting 50 large TextBlock rows, and record the file size. I answer the confirmation message, which is probably the one CompactDatabase(True) shows. Then I run the menu entry's action. The file must shrink, tmp.mdb must be gone, and Companys must still hold exactly one row.